The grid control in Lanvolia.Client.Custom is hard to read because several methods use meaningless local names. Examples are flag1 and flag2 in the generated-mode handler and in Set_ShowFilter, objArray and objArray2 in the sort-change override, and a row variable called element in the mouse handler. Anyone changing the filter or sort logic has to work out what each variable holds before touching it. I'd like these locals renamed so their purpose is clear at a glance. This is a readability cleanup only, and behaviour must stay exactly the same.

In the method that sets the mode on selected rows, two booleans track the confirmation prompt for rows whose GEN cell equals 1. flag2 records that the warning dialog has been shown, so the user is asked only once per run. flag1 records that the user answered Yes. When flag1 is false, generated rows are skipped with continue. I'll call them genAsked and genConfirmed. Those names describe the two states and make the rule plain: "skip if not confirmed".

In Set_ShowFilter the same pair of names means something else. One flag is the ShowNew test, which passes when ShowNew is unchecked or the NEW cell is 1. The other is the mode test, which passes when none of ShowA, ShowB, ShowC, ShowZ or ShowX is checked, or when the row's MODEID matches a checked item. ShowX maps to Prio.NichtBearbeitet. The row is hidden unless both pass. The existing comment already explains this in words, so newMatches and modeMatches line up with it directly. I'll keep the resets to false at the top of each row iteration. They matter because the variables are declared outside the loop, and without the reset one row's result would carry into the next.

OnAfterSortChange copies each sorted column's Key and SortIndicator into a jagged array, clears SortedColumns, and then reapplies every indicator. It skips MODEID, and when the column is IMG_MODE it also mirrors the indicator onto MODEID. The array becomes columnList and each loop element becomes sortedColumn. The point here is clarity: the outer thing is a snapshot of the sort state and the inner thing is one key/indicator pair. I'm deliberately not restructuring this into a typed list or tuples. That would change allocation and casting for no functional gain, and the request is for renames only.

In the mouse handler, element is the UltraGridRow found from the UI element under the cursor, so row is the honest name. Reusing the word element also invites confusion with the UIElement that sits beside it. I need to check that no other local named row already exists in that method's scope, or the compiler will reject the change. Inside the else branch it looks fine, but the full method still needs a look. The same goes for the other renamed locals: none of the new names may collide with a field, property or other local in the enclosing scope.

Every reference has to be updated consistently: the declarations, each assignment in the else-if chain, and the final newMatches && modeMatches test. No public signature changes, so no other file should need edits. A rename that misses one occurrence would fail to compile rather than silently change behaviour, which makes this low risk.

For verification, the key behaviours to pin down are these. In the GEN handler, the warning appears at most once per invocation, and declining it skips every generated row while non-generated rows are still processed. In Set_ShowFilter, the combinations must hold, for example ShowNew plus ShowA showing only new rows in mode A, and no mode checked showing every row that passes the new test. In the sort override, sorting by IMG_MODE still drives MODEID's indicator. In the mouse handler, right-clicking an unselected row still selects it and sets CM.Mode from its MODEID.